The AirSync account configuration no longer fits the shared account model. The base account configuration now takes a credentials object rather than separate username, password and password-is-set values. Deserialization completion and account creation are public overrides that receive the data stores, binding account and interaction controller. This configuration still uses the old internal signatures, so it cannot be built or created like the other protocols. It should also remember where tasks are synced, which protocol version was agreed with the server, and the user's calendar addresses. It should report which kinds of data it provides and its protocol name.

Today AirSyncAccountConfiguration has one constructor. It takes accountName, username, password, passwordIsSet, enabled, server and priority, and passes the credential pieces one by one to the base constructor. OnFinishedDeserialization is an internal override that takes an IAccountCollection. CreateAccount is an internal parameterless override that builds AirSyncAccount from the configuration alone. These signatures belong to the old base contract. The base now groups credentials into a CredentialsConfiguration, makes deserialization completion public and parameterless, and makes CreateAccount public with the local and roaming DataStore, an IBindingAccount and an IInteractionController. So these overrides no longer match and have to follow.

I will replace the constructor with one that takes a CredentialsConfiguration and gives priority a default of 0. I will also add a parameterless constructor that chains to it with empty strings, CredentialsConfiguration.None and enabled set to true. That constructor is probably what deserialization or settings code uses to make a blank instance. Keeping an overload with the loose username and password fields is tempting, but it would bring back the shape the base class just dropped. Call sites should build the credentials object instead.

In OnFinishedDeserialization I keep reattaching the notification settings handler after calling the base, without the parameter. CreateAccount passes all four new dependencies through to AirSyncAccount's constructor, together with this. That constructor needs a look so its parameter order matches: localDataStore, roamingDataStore, bindingAccount, configuration, interactionController.

The new state follows the pattern the other paths use. TasksPath and NegotiatedProtocolVersion only raise OnPropertyChanged when the value really changes. NegotiatedProtocolVersion stays null until negotiation has happened, and callers should treat null as "not negotiated yet". CalendarUserAddressSet returns an empty array when nothing is stored. Older saved data has no such field, and readers should not have to check for null. Its setter always raises the change event, because comparing array references would not show content changes anyway. The AccountType override reports Contact combined with Calendar. Tasks live in calendar folders on this protocol, so no separate flag is needed, and the doc comment says so. ProtocolName returns "AirSync".

Tests should check these things. A default-constructed configuration has an empty name and server, is enabled, and uses the None credentials. CalendarUserAddressSet reads as an empty array, not null, both when never set and after being set to null. Setting TasksPath or NegotiatedProtocolVersion to the same value raises no PropertyChanged, and a different value raises it once. After deserialization, notification changes are still forwarded. AccountType and ProtocolName return the expected values. Any other places that construct AirSyncAccountConfiguration with the old argument list also need updating.